The interrupt monitor sometimes reports the wrong axis. An interrupt on one of axes 0–31 can be credited to an axis at 32 or above, or the reverse, when both are selected. The axis reported must be the one whose flag bit actually fired.

Right now each flag word is scanned against every selected axis. flag1 holds the bits for axes below 32, and flag2 holds those for axes 32 and up, offset by 32. The loop over flag1 shifts by selectedAxisList[i] even when the axis is 32 or higher. The loop over flag2 shifts by selectedAxisList[i] - 32 even when that value is negative. C# masks shift counts to the operand width, so with 32-bit flags these shifts probably wrap onto an unrelated low bit. An interrupt on axis 1 could then be reported as axis 33, for example, and the loop breaks on that wrong match.

The simplest fix is to guard each loop so it only considers axes that belong to its word. The existing shift-and-test logic stays as it is. I prefer this to a single 64-bit mask, which would mean changing how the flags are read. A test should select two axes that are 32 apart, such as 1 and 33, set only the lower bit, and check that interruptAxis is 1. It should also do the mirror case with only the upper bit set.